In the terminal message editor, two things are wrong. After a message is saved, pending employee additions and removals stay queued, so saving again can re-apply them. Same-day start/end time validation also misfires because it compares whole DateTime values rather than times of day. Both should behave correctly.

When saving succeeds, the code reloads `_message` from `messageBLL.GetMessage` but leaves `AddedEmpList` and `RemovedEmpList` as they were. Those lists probably hold the employee changes that `SaveDataToDB` persists. If they aren't emptied, a later save in the same session would push the same inserts or deletes again. I'll clear both lists right after a successful save and before reloading. On a failed save they stay untouched, so the user's pending edits survive.

The validation treats start and end as the same day when `dateStartTime.DateTime.Date` equals `dateEndTime.DateTime.Date`. It then compares `timeStart.Time >= timeEnd.Time`. Those time editors probably carry arbitrary date parts, so the full DateTime comparison can reject valid ranges or accept bad ones. Comparing `.TimeOfDay` on both sides fixes this. Equal times are still rejected. A test should cover a same-day case where the time editors hold different date parts, and an equal start and end.